When a tank respawns after dying, it comes back with a flat level-0 health of 100 and ignores its skin multiplier. A skinned tank is therefore weaker after respawning than when it first spawned. Respawned tanks should return at full level-0 health with their skin bonus applied.

The respawn path in NoHealthSystem restores the carried level and experience. It then sets current health straight from the parsed level-0 Health in MyInfoData, which drops any skin multiplier. The comment just before the level restore says LevelUpSystem then gives the tank that level's stats, so the tank's own health component already carries the level-0 value with the skin applied. Current health should be copied from tank.health.Health rather than looked up in the table again. I prefer this to multiplying the table value by the skin factor a second time in this spot, because that would duplicate the stat logic. I still need to check that the order is right, meaning the health component is updated before this line runs.

The battle test for a respawned AI tank asserts exactly 100 health, so it has to change. It cannot hard-code a number, because the skin varies. It should check that Health equals Max and that Max is at least 100, so both "full" and "skin not removed" are covered. It should still check that the tank moved and then drives off.